When I hover the first minion slot on a selected agent's unit panel, the small description popup describes the wrong minion. Slots one and two appear swapped. Hovering a minion slot should describe the minion actually in that slot, so players aren't misled about their minions.

The hover handler in the unit panel code walks the raycast results and maps each slot's GameObject name to an index. Right now "MinionFore2" sets hoveredMinion to 0 and "MinionFore1" sets it to 1. So the popup for the first slot reads the second minion, and the other way round. The naming probably follows the same order as the other slots (MinionFore3 and onward), so the fix is to swap those two assignments. I won't rename the objects or reorder the panel's minionsFore array. Swapping the indices is the smallest change, and it leaves the scene and prefab untouched.

The test only puts a minion in agent.minions[0], an M_Sellsword. It selects the agent and puts panel.minionsFore[0]'s GameObject under the pointer. It runs enough frames for the hover delay to pass. Then it checks that smallDesc is active and that smallDescTitle shows that minion's name. Before the fix, slot 1 is empty, so the check should fail. I still need to check that minionsFore[0] really is the object named "MinionFore1".